We want to open the game outside the Unity editor: build the boot scene against a plain engine host, run frames, and see whether the intro, the remote settings download and the main-scene load all happen. Today the project does not compile that way. Several scripts rely on names that only resolve inside the editor's usual setup. These are bare engine helper calls in the letter-carousel action and short references to the shared constants class in the promo/cross-management code. Those references must resolve the same way in both builds, with no change in game behaviour.

The carousel action lives in HutongGames.PlayMaker.Actions. It builds and tears down the letter tiles with bare calls. Instantiate makes the playable character clones, the promo icon frame and its promo, the nameplate cards and the language lock content. Destroy removes old children from the character and nameplate controls. Before each Destroy the code sets the child's parent to null, so childCount drops at once rather than at frame end. The later childCount checks depend on that ordering.

Bare Destroy and Instantiate only resolve when the enclosing type inherits them. That holds for a MonoBehaviour or another UnityEngine.Object subclass. A PlayMaker state action is probably not such a type. So this code likely compiles today only because of how the editor build supplies those names. Against a standalone engine host the bare names have nothing to bind to. I still need to confirm the exact base class, but either way the fix is to name the owner. The file already declares `Object _lock = Resources.Load(path)`, so `Object` already means UnityEngine.Object here. Qualifying every call as Object.Destroy and Object.Instantiate therefore binds to the same static members in both builds and adds no new using directive.

I considered a helper on the action, or a base class that supplies Destroy and Instantiate. That would change the action's shape for what is only a name-resolution problem. Fully qualifying with UnityEngine.Object would also work, but it is noisier when the short form already resolves. Each call keeps its arguments and the `as GameObject` casts stay as they are. The unparent-then-destroy order stays too. Behaviour should not move at all.

In RemoteAssets.CrossManagement the default-banner load, the missing-callback exception, the active-promos GameObject name, the Azure config file and container names, and the config-downloader GameObject name all use a bare Constants. Once the wider build pulls in more types, that short name probably becomes ambiguous, or binds to a different Constants than the one under Utils. Writing Utils.Constants pins each use to the intended class. I should search the project for any other bare Constants inside that namespace, and for other bare Destroy or Instantiate calls in non-Object types. The ones here are likely not the only cases. Other files need the same treatment, and the host has to register the boot scene and the main scene index.

For edge cases I need to check these. The promo path must still rename the frame so later "_Promo" checks match. The second Destroy in the tab-removal branch must still run only when currentCount is above 1. The nameplate branch must still run only when its childCount is above 1. Qualification does not touch those conditions, but they are the logic most easily disturbed by a careless edit.

A test should first pin down that the project compiles in both the editor and the standalone host. Then it should run the boot scene to completion. The logo intro should play and end. The remote settings should either download and be saved or leave the defaults. AppState.LoadScene should reach the main scene index. For the carousel, a test should remove a letter and check that the control's childCount drops within the same frame. That confirms the unparenting still happens before the deferred destroy.